The test helpers can only bring up the login screen after wiping stored tokens and preferences. That makes it impossible to test quick login from a remembered session, or anything else that depends on data persisting between starts. Tests need a way to reload the login screen the way the next start with the same --data would show it: stored data kept, no earlier connection assumed, and the screen reliably fresh.

Right now FreshLogin calls Boot, clears TokenStorage and PlayerPrefs, loads the "Login" scene, then waits until an active "UsernameInput" appears. I want a reload that keeps stored data, so I'm splitting the scene-loading part into a public NextStart, and FreshLogin becomes "clear, then NextStart". Two problems come with reusing the same process. First, AuthUIController.WasConnectedBefore is static, so it carries over from earlier tests. A real new process would start with it false and no reconnect cooldown, so NextStart resets it. Second, SceneManager.LoadScene takes effect on the next frame. If a UsernameInput is already active, the current wait passes at once against the old screen.

I could wait a frame first, but that depends on timing. I'd rather grab the old field before loading and wait until the active one is non-null and different from it. When there is no old field, this reduces to the previous check. Tests should check that quick login works after a login followed by NextStart, and that FreshLogin still lands on the username panel.